The world editor's building view uses cryptic local names where it parses form input and where it lays out rooms across cells. Out-variables like iInit, iDini, iDropch, iMina and fLimit, plus a room counter named j1 that sits next to an inner loop counter j, make the code hard to read. The room layout loop in particular is easy to misread, because j1 and j look alike but index different things. Please rename these locals so each says what it holds, with no change in behaviour. The sibling editor context panels should get the same cleanup.

In the method that writes the form back into settings, every numeric field goes through int.TryParse or float.TryParse with an out var. On failure it falls back to 0. The out names are abbreviations like iInit, iDini, iDef, iDropch, iMina, iMaxa and fLimit, and they encode the type instead of the meaning. I rename each one after the field it reads: electricity, dailyIncome, defenceCount, dropChance, minAttackCount, maxAttackCount and attackTimeLimit. They stay as out var declarations, each with its own name in the method's scope, so the names can't clash and nothing about the fallback-to-0 behaviour changes.

The bigger readability problem is the layout loop. It walks cells by index i and keeps a separate counter j1 into layout.roomData, which advances once per RoomCell run. Inside, a loop over j from 1 up to the room's size marks the rest of the run as "room_cell", and then i jumps ahead by size minus 1. Having j1 and j side by side invites confusing them, and confusing them would read the wrong room or run past the end, which is exactly what the existing comment warns about. Renaming j1 to roomIndex makes clear that it indexes rooms, not cells. I leave j alone: it is a short-lived offset within the run, and that is a fine use for a loop-local name. The indexing arithmetic, the increment point and the loop bounds all stay exactly as they are. I am only renaming.

I could go further. Pulling the parse-or-zero pattern into a helper is one option, and restructuring the loop to iterate over rooms is another. But the task is naming, and a helper would add a new API across several files. The context panels for employee, electricity, garage, employee data and the base room panel all use the same pattern with predeclared locals named a, plus b in the employee data and base room panels. For consistency they should become parsedInt and parsedFloat. In the employee data and base room panels a is reused across two fields, so a generic name fits better than a field-specific one. I also need to check that no other file in the editor still uses the old style.

Since this is a pure rename, the existing behaviour is what tests should pin down. Unparsable text like "abc" must still yield 0 for both int and float fields, and valid numbers must pass through. For the layout, a building with rooms of size greater than 1 must still assign room data to the first cell and "room_cell" to the following ones. The room data order must still map one-to-one onto room runs.